Loading saved user data fails when the saved stage-clear list is missing or longer than the game's current list of stages, for example with an older save or after the stage count changes. Loading should keep whatever progress fits, fill the rest from defaults, and not throw.

When the loaded StageClearInfo length differs from the default in UserInfoData, the load path copies the saved array into the default one using the saved array's length, then adopts the default array. Two cases break. If the saved array is longer, Array.Copy throws because the destination is too small. If it is null, which can probably happen when the XML lacks that element, the length check in the condition throws before anything else runs. I want both cases to end with the default-sized array in loadData.

I count null as a mismatch. When the saved array exists, I skip the copy only for null and otherwise copy Math.Min of the two lengths. I then assign the default array as before. I keep that array rather than resizing the loaded one, so the size always follows the current stage count. If the saved array is shorter, only its entries are copied and the later slots keep their defaults. Tests should cover a null array, a longer array and a shorter array, and check that the copied prefix is kept and that no exception is thrown.